The dialogs for adding ASP.NET items (controllers, views, Razor pages) show hard-coded English text. This covers option labels such as generating a page model, creating a partial view and referencing script libraries, the name field captions, and the validation messages for invalid or already-existing names. This text cannot be translated. These strings should come from the backend resource bundle so the dialogs can be localized like the rest of Rider.

The strongly typed resource class in JetBrains.Rider.Backend.Resources exposes one static string property per key. Each property reads its value through ResourceManager.GetString with a null culture. Right now the class only has entries for things like vulnerable packages and SQL project settings. Nothing covers the ASP.NET scaffolding dialogs, so the dialog code probably still builds its labels and error messages from literals. To localize them, I add matching properties that follow the existing pattern exactly. Names with a leading underscore, such as _ViewName_Text and _ReferenceScriptLibraries_Text, probably mark labels that carry a mnemonic. The "AlreadyExists" messages probably need an item name inserted, so the .resx values should contain a format placeholder, and callers should format them rather than concatenate.

Other changes have to go with this. The .resx file needs entries whose keys match these property names character for character, or GetString returns null. The dialog code then has to use these properties in place of its literals. A test or a quick check should confirm that every new property resolves to a non-null string. It should also check that the placeholder messages format correctly with a sample name.